In the deserialization constructor of the Ethernet device discovery data, the persisted format version is read into a local named `id`. Every later gate then reads as an identifier check ("if id > 4") rather than a version check. The comments even say "its own id check". This is confusing, because the value is the format version read from `s_versionSerializationKey` and compared against `s_currentVersion`. Please rename it so the name matches what it holds and the comments agree. Behaviour must stay exactly the same, including the too-new rejection and every field gate.

The constructor only looks for versioned data when `info.MemberCount > 5`. When it does, it reads an integer from `s_versionSerializationKey` into a local called `id`. It throws an IOException with `Exception_DeviceDiscoveryPersistenceTooNew` if that value is above `s_currentVersion`. It then gates each later field on it. The legacy pending-variant keys are read only when the value is below 3. Components need above 1. The variant-version flag needs above 2, the properties timestamp above 3, endianness above 4, the application device name above 5, and the last-connected time above 6. The value is plainly a format version, and the name `id` hides that. The nearby comment already talks about "Format versions 1 and 2", yet the code beside it reads `id < 3`.

The fix is a rename of the local to `version` in every comparison. I also update the comment that says "its own id check" to say version check. I thought about a more structural cleanup, such as flattening the nested checks into sequential ones. That would change the shape of code that other readers, and the comment about adding "one more nested check", rely on. A pure rename keeps the risk at zero, and the nested layout can be discussed separately. Renaming `s_versionSerializationKey` or any other key is out of scope. The keys are part of the persisted format, and changing what they are called in storage would break existing data.

I need to keep every comparison operator and bound exactly as it is: `>` against `s_currentVersion`, `< 3` for the legacy keys, and `> 1` through `> 6` for the nested fields. Any slip there would quietly change which fields are read from old data. I should also make sure `version` does not shadow a field or another local in this constructor. The surrounding code uses `m_variantVersion` and `m_` prefixes for fields, so a clash is unlikely, but it still needs a look.

No other file changes. Existing round-trip tests should pass unchanged. If none exist, a test worth pinning is this: deserializing data at each version from 1 up to the current one fills exactly the fields gated for that version, and a value above `s_currentVersion` still raises IOException.